The slider image manager's click-to-delete handler copies each picture box's name into a local variable that is used only for building two message strings. This adds clutter for no benefit. The handler should read the name directly wherever it's needed, keeping the same prompts, deletion behaviour and rebuild afterwards. This is a small tidy-up to make the code easier to read.

In Menadzerobrazkow each PictureBox gets a Click lambda. The lambda stores pb.Name in a local PicName and then uses it twice: in the Yes/No confirmation ("Czy na pewno chcesz usunąć …?") and in the error message shown when deletion throws. The lambda already captures pb, and nothing in the handler seems to rename the box before either message is built. So the local adds nothing, and I can read pb.Name directly at both places. The text users see stays the same.

The rest stays as it is: the MessageBoxDefaultButton.Button3 argument, the try/catch around the delete, and the Menadzerobrazkow() rebuild that runs even when deletion fails. One thing to check is whether the delete code between the two messages touches pb.Name. That would change what the error text shows. The weather code is getting a similar cleanup, where a UTF8 local used twice is replaced by Encoding.UTF8. A test isn't really needed. A manual check would confirm that both dialogs still show the picture's name.